The test method names in the play, menu and leaderboard test classes all begin with a code such as J4_, J12_ or J23_. The prefixes are not explained anywhere the reader can see. They break the plain sentence each name otherwise reads as, and they clutter runner output. Several tests share a prefix and one code skips numbers, so the codes are not a reliable index either. I want each test named only by the behaviour it checks, with every test body left exactly as it is and the same set of tests still running.

Today every fact in the play test class carries a code prefix before a descriptive name. Examples are J4_RightAnswerAfterConfirmMovesThePrizeOn, J5_TimeUpEndsTheGameAsAWrongAnswer and J14_EndSavesScoreTracksAndReplayStartsAgain. The menu and leaderboard classes follow the same pattern, from J1_StartReadsSettingsAsksServerAndLoadsLevelOne through J25_OfflineNoticeGoesBackToTheMenu. What the J numbers stand for is unclear from the tests themselves. The part after the underscore already states the behaviour under test completely, so the prefix adds no information a reader can use.

The codes don't work well as identifiers either. J4 covers three tests, and J12, J15 and J23 each cover more than one. Within one class the numbers jump from J3 to J16, and J15 and J25 sit in a different class from their neighbours. Anyone who reads the prefix as a stable key, one per test, will be misled. A runner listing sorted by name also groups tests by code, and J10 sorts before J2, which is not the order anyone thinks in.

I'm removing the prefix and keeping the descriptive remainder exactly as written. I'm not renumbering or padding the codes, such as J04, and I'm not moving them into a trait or display name. Either of those would keep an index whose meaning nobody can recover from the code, and a trait would add an attribute to every test for no clear gain. A plain rename changes only the method identifiers. The Fact attributes, the bodies, the Game setup and the Server fixtures stay as they are.

The edge case to check is name collisions after stripping. The tests that shared a prefix all had different suffixes. In the play class, the two J12 tests become SettingsToggleSoundAndConfirmAndStopTheClock and ExitGoesToTheMenuAndClosesTheBanner. In the menu class, the two J23 tests become CoinButtonSnapsToAnEdgeOpensTheOfferWallAndCreditsTheXu and CheckWithTheServerDownShowsTheErrorPopup. In the leaderboard class, the four J15 tests keep four distinct sentences. So no two methods in one class end up with the same name. Names that repeat across classes would be harmless anyway, because the class qualifies them.

The rename has to cover all three classes together, or the suite ends up half-prefixed. Test data that happens to contain the same code stays as it is, for example the fb-j15 user id passed through QUIZ_FACEBOOK_USER. That string is an input value, not a test name, and changing it could alter what the server stores. Something outside these files may select tests by the old prefixes, such as a filter on "J4_" in a build script or run configuration. That still needs a look, because after the rename such a filter would silently match nothing.

No behaviour changes, so no new test is needed. The check is that the suite discovers the same number of facts as before, each under its new name, and that they pass as they did. It also helps to confirm that no remaining method name in the three classes starts with a J-number prefix.